When the game scene runs from a script of input lines, nothing in its output shows what the UI has focused or what has been typed into a text field. That makes it impossible to check, from a run's printed output alone, that clicks and typing land on the right element. The UI should print the focused element and its text whenever either changes.

Today this part of the game scene builds the UI camera on its own object, a UI object carrying the manager 繂瞁夎躖粢閁昃鳳, exposed as GameUi.Manager, and the WOG object. Nothing reports the focus, so a scripted run cannot show where typed text went. The app part is gaining a similar display that prints its state when it changes. So I'll put a small MonoBehaviour on the UI object beside the manager and have it report in the same way.

In LateUpdate it reads the manager's focused field 踦墥媣子陝锎揣怪. It builds a string from the field's id, cast to int, and its text in quotes, or an empty string when nothing is focused. It prints through EngineHost.Print under "focus" only when that string differs from the last one, and prints "none" when focus is lost. LateUpdate means the frame's typing has already been applied. A test should script a click on a text field and some typed text, then expect exactly one focus line per change, each with the updated text. No line should come out on frames where nothing changes. Printing starts only when something is first focused.